The view-model parameter and view-model classes in the dashboard client name the same things differently: the server connector is sometimes ServerConnector and sometimes Connector, and IDs, row models and report models vary too. The names should be made consistent across the dashboard code so call sites read alike and are easier to maintain.

In this report view model, every place that builds a DashboardVariableWithValueViewModel fills a VariableViewModelParametersWrapper and sets its ServerConnector property from our own ServerConnector. The wrapper's connector property is being renamed to Connector, in line with TileFieldViewModel (ServerConnector becomes Connector) and ReportViewModel (now uses a Connector property rather than the _connector field). That means three initializers here have to switch to Connector = ServerConnector: the one in the early-return branch, the one that also sets Field, TableName and the other extra fields, and the fallback at the end. The value does not change, only the property name, so behaviour should stay the same.

I'm leaving this class's own ServerConnector property alone for now. Renaming it would reach further than the wrapper change needs, and other callers probably depend on it, so that needs its own look. A grep for ServerConnector = across the solution should find any wrapper initializer still using the old name. The compiler will catch any that are missed. A test only needs to check that the built view model gets the same connector instance that was passed in.